The in-app product IDs for contouring and the bridal, evening and natural styles are typed out as raw strings in several screens. They are easy to mistype and drift apart. Every screen should refer to each product by one shared, named definition, and behaviour should stay the same.

In StylePurchaseScreen, the panel choice and the product-image lookup match on literal strings such as "com.callatro.wowhow.contouring" and "com.callatro.wowhow.style.bridal". QuestionDataItem, UILookBook and UIStageOverview repeat the contouring string in their HasPurchased and ShowStylePurchase calls. One typo in any copy would quietly send contouring to the look panel, or leave a product with no image, because the switch simply falls through. A test could not catch that without duplicating the literal itself. I am putting the IDs on IAPManager as public constants (PurchaseID_Contouring, PurchaseID_BridalStyle, PurchaseID_EveningStyle, PurchaseID_NaturalStyle), because that class already owns purchasing. They must be const, not static readonly, or the switch cases won't compile.

The constant values have to equal the old strings exactly so that the store and saved purchases still match. Unknown IDs should still fall through to the look panel. Tests can then use the constants directly. For example, buying the natural style should show a LookPurchasePanel whose title is PurchaseID_NaturalStyle and whose image is ImgNatural.